Each LiteDB store subclass (local, global, cloud) keeps its own copy of the environment option and passes it into the base helper every time it builds a database file path. That is repeated boilerplate. The base store should own the data-directory setting so that subclasses only name their file.

Today BaseLiteDbStoreage exposes a static InDataBaseDir that takes an IEnvOption<InternalOption> plus a file name and joins it with DataBaseDir. LiteDbStoreage, GlobalLiteDbStoreage and CloudLiteDbStoreage each declare a private envOption field, assign it in their constructors, and pass it back into that helper from CurrentDbFile. The base class is the only place that actually needs the option, so the field should live there. I'll add a protected constructor on the base that takes the env option and stores it in a private readonly field. InDataBaseDir then becomes an instance method that takes only the name.

Each subclass constructor chains with : base(envOption) and drops its own field. CloudLiteDbStoreage keeps its userManager and still returns null when no user is logged in. Because the base no longer has a parameterless constructor, any other subclass will fail to compile until it chains too. That is worth a quick search. Behaviour should not change: a test can check that each store still resolves to locals.db, global.db, or <uid>.db under DataBaseDir.